The Timer tests that save a designed layout each repeat the same sequence by hand. They open Timer.Form1, enter design mode, make a change, click save and leave design mode, all inside a using block. The only part that differs between tests is the change. Future tests of saving and reloading will need the same sequence. The tests should read as the change they make and what they then check on demo_form.xml or a reopened form, with the boilerplate kept in one place.

Today both SaveWritesTheLayoutToDemoFormXml and the test that sets label1's ForeColor to red do the same steps inline. Each creates a Timer.Form1 in a using block, calls Show, clicks design_Click, adjusts fields through Ui.Field, clicks save_Click, then design_Click again before the form is disposed. Only the middle step varies. I want a small static helper in the test class that takes an Action<Timer.Form1> and runs it between entering design mode and saving. A lambda suits the single Interval assignment. An anonymous delegate fits the two-statement body. Both tests keep their behaviour and still run inside Ui.InTempFolder. The assertions that follow, such as reading demo_form.xml or reopening a form, stay outside the helper, because they differ per test. The reload test still opens its own second form.

I also need a using System directive for Action. I considered hiding the whole thing, temp folder included, behind one helper. I rejected that because the checks after saving run in the same temp folder and must come after the form is disposed. Ordering matters: the change must happen after the first design_Click, and the second design_Click must follow save_Click. The helper keeps that order. The dialog answering in Ui.Answer is being reworked alongside. Save may raise dialogs, so these tests should still pass with the new answering loop. I'll run them to confirm that the saved XML still contains designedPanel and label1.